The public property on the TCP server that holds the datagram resolver is misspelled as "Resovlver". The same misspelling shows up in the XML doc examples (C# and VB.NET), where the sample variable is called "resovlver". The misspelling ends up in IntelliSense and the generated docs, and it looks careless to anyone using the framework. The property should be spelled "Resolver" wherever it is exposed or used, and the doc examples should use the correct word too.

The server class exposes a DatagramResolver through a property named Resovlver. Its getter and setter back onto a field that is already spelled m_Resolver, so only the public name is wrong. In this file, the setup code assigns `new DatagramResolver("##")` to m_TcpServer.Resovlver. SendText then appends m_TcpServer.Resovlver.EndTag to outgoing text, so the client can split messages on the same marker. The doc comment examples copy the typo into a variable name. I'm renaming the property to Resolver and updating both call sites and the example snippets to match. The getter/setter bodies, the "##" tag and the framing behaviour stay exactly as they are.

I considered keeping Resovlver as an obsolete alias that forwards to Resolver, which would avoid breaking outside callers. It is a public member, so any external code compiled against the old name breaks. I'm doing the plain rename anyway because the goal is a clean public surface. Before finishing, I still need to search the rest of the solution for other references to Resovlver, including the client side and any samples. Nothing needs a runtime test, since the behaviour is unchanged. What should be confirmed is that everything compiles, and that a message sent through SendText still ends with the "##" tag from Resolver.EndTag.